Several view models in the WebDAV utility carry misspellings in private identifiers and comment headings. Backing fields read "NoDate" where they mean "NoData", the drag-preview cleanup method is spelled "Destory", and the proposed-image refresh method is spelled "Proporsed". One view model names a PDF helper "PdfToImaage" and capitalises a private field differently from its neighbours. Section comments say "パプリック" instead of "パブリック", and a region is titled "Drap&Drop". These slips make searching harder and make the code look careless. The spelling should be corrected throughout with no change in behaviour, and public bindable properties must keep their names.

In this view model the flag behind IsNoDataUserProductItemList is stored in a field named _isNoDateUserProductItemList. The public property is already spelled correctly, so only the private name is wrong. The drag-preview helper is called DestoryDragPreviewWindow. CreateDragPreviewWindow calls it before building a new DragPreviewWindow, and the drag-feedback handler calls it when the left button is released, Escape is pressed, or the action is Cancel or Drop. Nothing is broken at runtime. The names are simply misspelled, and the same mistakes show up in the sibling view models.

The cause is typos that recur from one view model to the next. The proposed-image view model has the same "NoDate" field and the same Destory method, plus ReflectProporsedImageInfo. The sample-plan view model has _isNoDateSamplePlanList, a field named _SamplePlanEditList with a leading capital where other fields use lower camel case, and PdfToImaage. Fixing this one file alone would leave the naming inconsistent across the set, so I plan to correct all of them together.

I am only renaming private members. The public property names such as IsNoDataUserProductItemList, IsNoDataProposedImageList and IsNoDataSamplePlanList are already correct. They are probably what the XAML bindings and OnPropertyChanged lambdas refer to, so leaving them alone means no view markup should need to change. Before going further I still need to search for any reflection or string-based lookups of these private names. The methods are private and the fields are private, so the compiler should catch every reference inside each class.

The Japanese comment headings "パプリックプロパティ" and "その他のパプリックメソッド" should say パブリック. One of these headings also appears as a #region label, and the "Drap&Drop関連" region becomes "Drag&Drop関連". Region names have no effect on compilation, so these edits are purely for readers.

There are a few edge cases. In each view model I have to rename every call site of the Destroy method along with its declaration. That includes the one inside CreateDragPreviewWindow and the one in the query-continue-drag style handler. If I miss one, the build fails, which is a safe way to find out. The same goes for every ReflectProposedImageInfo call in the proposed view model: the property setters for SelectedProposedTreeItem and IsDispInfo, and the save, cancel and register paths. For PdfToImage there are two call sites, both guarded by IsWindows10orLater, plus the declaration. The _samplePlanEditList rename touches the lazy getter and the setter of its property.

On testing, the main check is that the solution builds and that the existing behaviour stays exactly as it is. The no-data flags should still start true and still raise change notifications under the public property names. Drag cancel and drop should still close the preview window. Selecting a proposed tree item should still refresh the info panel. A quick manual drag-and-drop in each affected tab, plus opening a PDF sample plan on Windows 10, would confirm that nothing was missed.